In the game menu, picking UT2003 or UT2004 does not switch the program to that game, so those users cannot work with their own folders and FTP settings. Settings the user changes are also not written back to the stored configuration, so they are lost on a switch or restart. Each game should keep its own saved settings, stored passwords should stay encrypted, and an unattended run should not overwrite the saved map and compressed folders. It should also be possible to list the saved profiles, with "Default" first, so the user can pick one.

Form1 has readreg, which loads a game's settings from the "TORRATIA2" section. That section gets the profile name appended when sufprofile is set, and it has one subkey per game, picked by utversion. Nothing writes those values back. The UT2003 and UT2004 menu items, mnuUT2k3m and mnuUT2k4, have no click handlers in this part of the class. There is also nothing that enumerates the "TORRATIA2_name" sections, so a profile picker has no data to show.

Each menu handler follows one sequence. If the item is already checked it returns, so clicking the current game neither reloads nor clears anything. Otherwise it deletes the stale ~templist.txt in uccpath. If utversion is already set, it saves the outgoing game's settings before changing utversion. It then sets utversion to 2 or 4, calls readreg, checks its own item and unchecks the other four (UT1, U2XMP, the UT1 UZ entry and the other UT2 game), clears rtstatus, and enables install and list. The save has to come before utversion changes, or the old game's values would be written under the new game's key.

For saving, I want a mirror of readreg rather than saves scattered across the option dialogs. It uses the same section naming, the same per-game key chosen by the same utversion numbers (1 UT1LZMA, 2 UT2K3, 3 U2XMP, 4 UT2K4, 5 UT1), and the same value names, so whatever readreg loads comes back unchanged. It also stores the mode under "Config". Any other utversion makes it return without writing. It returns early when initgui is not yet set, because before Form1_Load finishes the globals are empty and saving would wipe the stored settings.

The passwords can't go through SaveSetting, since that stores strings. The comment on readreg's side says it decrypts binary values, so I open the key under "VB and VBA Program Settings" directly, write ftppassb and utftppassb as binary TripleDES output, and close it. Each password is written only when it is not Nothing, so an unset password never replaces a stored one. Like readreg, an automated run (frmSplash.automated) skips mappath and uz2path, so a scripted job doesn't overwrite the folders the user chose. The checkbox states go in as CheckBox2.Checked and CheckBox1.Checked, and the cache-conversion fields (ccfolder, cdelete, chierarchy, coverwrite) that frmCache sets are saved too.

For profiles, the list starts with "Default" and then adds each subkey of "Software\VB and VBA Program Settings" whose lowercased name starts with "torratia2_". The registry may not keep the case of key names, so the display name comes from a "name" value under Config, falling back to the text after the prefix (Mid from position 11). If the parent key is missing, the list is just "Default". Whatever code creates a profile probably needs to write that Config name value; that still needs a look.

Tests should check that a writereg-then-readreg round trip returns every field for each game, including both passwords. They should check that switching from UT2004 to UT2003 saves UT2004's values under UT2K4 before loading UT2K3, and that clicking the checked item changes nothing. They should also cover that writereg does nothing before initgui, that an automated run leaves mappath and uz2path untouched, and that the profile list puts "Default" first and keeps the saved name's case even when the key name differs in case.